When a USB HID board is unplugged, the device list still holds it, so removal handlers and later operations can find and use a board that no longer exists. Writes and reads also claim success when individual reports fail, leaving callers with silently partial or stale data. Removal should leave the list accurate before handlers run, and write/read results should reflect what actually happened.

Right now the PnP handler, on DBT_DEVICEREMOVECOMPLETE, only raises OnDeviceRemoved and leaves m_usbDevices untouched, so any handler that looks up the board still finds it. I'll remove hRemovedDevice from m_usbDevices before raising the event, so handlers see the updated list. Whether hRemovedDevice is the right handle in every case and what Remove does with a missing entry still need a look. The write path loops over 4-byte chunks, calls myHid.WriteOutput() without checking the result, then sets ret = true. I'll return false on the first failed write instead of carrying on, because sending later chunks after a gap would leave the board with misaligned data.

The read loop runs 64 times and skips failed ReadInput calls. That shifts later data forward and leaves stale bytes at the tail of the 256-byte m_inputReportBuffer, yet it still returns true. I'll keep the loop as it is and set ret only when count reaches 256. Retrying or aborting early are possible too, but the smallest honest fix is to report failure. Callers that ignored these return values probably need checking. Tests should pin down three things: a removed device is absent when OnDeviceRemoved fires, a single failed write gives false, and a single failed read gives false.